The graphing and control code is full of casts that convert values to the type they already have, such as casting an integer size to int before building a rectangle. They clutter drawing and invalidation code without adding anything. They should go, with painting and layout behaving exactly as before.

In this painting code, the filled square and the invalidated region are both built as a Rectangle from Location and Size. Location is a PointF, so its (int) casts really truncate floats and must stay. Size.Width and Size.Height are probably already integers, since Rectangle accepts them directly. That makes (int)Size.Width a no-op that only suggests a float is involved when none is. The same pattern turns up across the other controls: (int) wrapped around an integer division, (float) around values that are already float. So I am treating this as a cleanup across the project.

The rule I follow is to remove a cast only when the operand already has the target type. Any cast that truncates, or that changes whether division is integer or float, stays. That is why the Location casts remain. The 5-pixel widening of the invalidation rectangle also stays as it is. A build plus a visual check should confirm that the square's fill and repaint area are unchanged.